The tests claim that an explosion damages each entity only once, but nothing actually checks this. In the self-damage test, knockback may push the shooter out of the blast, so a multi-hitbox entity could take damage twice and the test would still pass. A test should pin down that each explosion damages an entity only once, even when several of its hitboxes are in range.

Right now the grenade-on-dummy test has "once_per_entity" in its name, but it only checks ammo and the dummy outcome. The self-damage test fires downward and expects the player's health to be 100 - 2 * 15, which I read as two explosions dealing 15 each. It also expects knockback to move the player below z -0.5. Because of that knockback, the player may leave the blast before a second hitbox gets counted. So the current result does not show that damage is deduplicated per entity. I rename the dummy test so its name matches what it checks, and I fold the once-per-entity claim into the self-damage test.

To isolate the claim, I replay the same scenario after setting wv_explosionKnockback to 0. I do that through the launcher's projectilePrefab, cast to PROJ_GrenadeLauncher_GrenadeScript, and its explosionObj. With no knockback, both player hitboxes stay inside each explosion, and health should still drop by exactly 2 * 15. Changing a prefab field could carry over into later tests. I still need to check whether Play rebuilds the scene fresh each time.